Some ranking UI code carries needless clutter: a variable set to zero and then overwritten right away, and temporary locals that exist only to be compared once. It should read more directly while ranks, variation display and the highest-first sort order stay exactly as they are.

In RankVariation, `variation` is declared as 0 and then assigned `m_olderRank - m_rank` on the next statement, so the zero is never read. I will declare it at the point of assignment. The comment saying that a positive value means a climb (older 7, now 4, gives 3) stays next to it. CompareTo copies `other.GetElo()` and `GetElo()` into `elo1` and `elo0`, then compares them. I will inline both calls into `other.GetElo().CompareTo(GetElo())`. I keep the operand order, because reversing it would flip the sort to lowest-first. The comment explaining the order stays too.

Behaviour should not change. GetElo is still called once per side, in the same order, so any side effect it has is unaffected. The related button class gets the same kind of tidying, with delegate wrappers and extra parentheses dropped. A test should confirm that sorting still puts the highest Elo first and that the variation sign and magnitude are unchanged.